At the top of the tower, the player's monsters overshoot their spot in depth while they rise into place. They drift five units past the intended resting position and end up out of line with the scene. They should settle exactly at the configured depth alongside their target height.

In TopOfTower, each entry of Labyrinth.LevelPlayerMonster is moved every frame with Vector3.Lerp. The target keeps the current x, uses playerMonsterY[i] for y, and uses playerMonsterZ + 5 for z, stepping by Time.deltaTime * speedByIcon. The follow-up check only looks at y: it compares the position against playerMonsterY[i] - 0.01f. So nothing corrects depth. Whatever z the monster has when the y threshold is met is where it stays, and that drifts toward a point five units beyond playerMonsterZ. The +5 offset seems to be the cause, since playerMonsterZ probably already holds the intended depth.

The fix is to aim the lerp at playerMonsterZ itself. Adding a separate correction after arrival would snap visibly. Because the lerp only approaches its target, z may not exactly equal playerMonsterZ when y crosses the threshold. Still, it now heads toward the right value. I should check whether anything else assumed the +5 offset, such as camera framing or later placement code. A test should confirm the monsters end near playerMonsterZ, not five units past it.